In the BuDo battle team-selection screen, when a team change forces the OK dialog to reload the view, the player lands on the world-map play-confirm screen instead of back on the BuDo screen they were using. Also, the team-skill button can open a stale list of skills after the team or helper changes. Reloads should return to the current screen, and the skill list should reflect the current team.

Right now, when `Game.runtimeData.teamChanged` leads to the OK dialog, both handlers clear the flag, reset `ViewController.waiting`, and call `ViewController.SwitchView(ViewIndex.WORLDMAP_PLAY_CONFIRM, ...)`. That hard-coded target looks copied from the world-map confirm flow, and it throws the player out of the BuDo flow. Switching to `viewIdentifier` reloads whatever view this instance is, and each call keeps passing the same data it passes today (`_viewData` in one, `viewData` in the other). I'm using `viewIdentifier` and not a BuDo-specific enum value so the code stays the same across the other select-team views. GuildWarfare and PartyMode have the same copied code and get the same fix, and GuildWarfare also gets the team-skill fix.

The team-skill button's delegate captures the `teamSkills` list computed when the button is enabled. If `_currentTeam` or `_currentHelper` changes later without the button being re-enabled, the dialog shows old skills. So the delegate should call `Team.GetAvailableTeamSkills` again when clicked. The blocked state still uses the captured count, and I'm leaving that alone. A test should check that a forced reload returns to the same view and that the skill dialog matches the team at click time.